There is no end-to-end check that the game's resource loading works once the client reaches the HUD. Loading a text asset out of a bundle should deliver the bundle's JSON contents, and a future that groups several loads should complete exactly once, after all of them finish. A regression here would break clothing and furniture patterns silently.

The existing tests in this suite drive the game through `_start` until it reaches the HUD, and then exercise services against the live engine loop. `ResourcesService`, resolved from `ProjectContext.Instance.Container`, hands back futures from `Load<T>(bundle, asset)`. `Utils.FutureCollectionFuture<T>` wraps a set of futures. Neither has a test that runs them through real bundle loading. So I want one integration test that loads `patterns.json` from two different bundles, a clothing one and an object one, and groups them. I prefer a real load over mocking the service, because the thing at risk is the bundle path and the timing of completion.

The test should pin down four things. The collection finishes within `EngineLoop.RunUntil`'s 10-unit limit. Both child futures report `IsCompleted` once it does. Its `Completed` event fires exactly once, not once per child. Each `Result.text` holds the expected key: "orientations" for the jeans and "rotations" for the table. The content checks catch the case where the wrong bundle resolves or the text arrives empty. No production code needs to change for this.